When a selection-list value lookup falls back to reloading the item cache from the categories, the items are appended to the shared cached list even if they are already there. Repeated fallbacks therefore fill the cache with duplicate entries. Reloading should add each item only once, however many times the fallback runs.

In both reload paths, the code walks CommonModel.ApplicationSelectionListCategories, asks managerBC.GetByParent to fill a fresh local list for each category, and then adds every returned item to CommonModel.ApplicationSelectionListItems. It never checks what the shared list already holds. The existing comment even says repeated fallbacks can add the same items again, so each lookup that misses and reloads grows the list with copies. Clearing the shared list before reloading would be a larger behavioural change, since other readers may depend on it staying populated. I would rather skip any item that Contains already finds and append the rest. I apply the same guard in both places, because the second reload loop has the identical pattern, and I update the comment to match.

One caveat: Contains depends on how ApplicationSelectionListItem defines equality. If it is plain reference equality and GetByParent builds new objects on every call, the guard does nothing. That needs a look before I rely on it. The check is also linear per item, which should be fine for small lists. A test should run the fallback twice and assert that the item count does not change.